Workout detail screens cannot show a workout's ID, name or thumbnail because TrainingDetailsBaseViewModel exposes these fields only as setters. Bindings and callers have nothing to read, so the values stay blank on screen. Make ID, Name and ThumbnailURL readable, returning whatever was last assigned, so detail views can display them.

Today TrainingDetailsBaseViewModel stores ID, Name and ThumbnailURL in backing fields (_id, _name, _thumbnailURL) through set-only properties. The class summary admits that all properties are write-only and raise no change notification. A binding can never pull a value from a set-only property, so the detail screens show nothing for these fields even when the data is assigned. The smallest fix is a plain getter on each of the three that returns the backing field. I am not adding change notification here, so a value assigned before the binding reads it will show, but a later update probably will not refresh the view. The summary comment also still needs a look, because it will no longer be accurate for these three properties.

At the same time I am marking the class partial, in line with the other view models that are moving to partial. I am also dropping the usings that appear unused: BradeNor.Constants, BradeNor.Services.DataBase and BradeNor.Helpers. The build needs checking to confirm nothing in the file still relies on them. A test should assign ID, Name and ThumbnailURL and read back exactly the values that were set, including null.